The product pricing and tax helpers no longer fit the reshaped promotion and tax-rate APIs. The promotion discount call uses parameter names that have since changed. The tax-rate lookup has gained leading parameters that these helpers don't supply. As a result, the product, order-item and variant helpers don't line up with their dependencies. They need to be brought back in step so that discounted prices and tax rates come out exactly as they do today.

Right now the discount loop calls promotion.GetDiscountedPriceAsync with named arguments itemOrderQuantity and product. The three tax helpers (product, order item, variant) each call TaxManager.GetTaxRatesAsync with only accountId. After that they pick the first rate whose CountryId matches taxCountryId. The promotion method now names those parameters itemOrderQuantityToAdd and forProductNotInOrder. Since I pass them by name, I have to rename them at the call site. The meaning still fits: the quantity is what would be added, and the product here is priced before it's part of any order. GetTaxRatesAsync now takes two leading positional parameters. These are probably page index and page size, matching how TierPriceManager.GetTierPricesAsync is now called with 0, 0 ahead of its named filters. I'll follow that convention rather than inventing a page size.

The risk is in that convention. The tax helpers rely on getting every rate for the account, because they filter in memory with FirstOrDefault. If 0, 0 meant an empty or truncated page, products would quietly fall back to a rate of 0, or to the wrong first match. So I still need to confirm in the manager that zero means unpaged. Other callers of GetTaxRatesAsync and GetDiscountedPriceAsync elsewhere likely need the same update. A test should check two things. First, a product, an order item and a variant with a matching tax country get the expected rate when the account has several rates. Second, the promotion discount still lowers the price for a product that isn't in an order.